The captcha and chart image page, DrawImage.aspx, takes its height from the query string. It accepts any positive integer, while the width already has an upper limit of 500. A request with a very large Height therefore makes the server draw a huge image. Height should be capped the same way: a value above 500 should fall back to the default height of 50. The existing test should also cover this case.

In DrawImage.aspx, the Width value is checked against a limit of 500. The Height check only asks that the value be present, an integer and greater than zero. Anything larger passes, so a request like Height=600 produces an image 600 pixels tall. The simplest fix mirrors the width rule. I add a `<= 500` condition to the same if statement, so an out-of-range value skips the assignment and the default height stays in place. According to the test's comment, that default is 50, and 500 is the width's limit too. I prefer this to clamping to 500 because the width already behaves this way, and a caller who asks for too much gets the default either way. The boundary is inclusive: 500 itself is still accepted.

The test CaptchaImageIsAJpegOfTheAskedSize currently makes one request at 80×24. It finds the SOF0 marker in the JPEG and reads the height and width from the frame header. I turn it into a loop over pairs of requested and expected height. Asking for 24 must give 24, and asking for 600 must give 50. The width stays at 80 in both requests, and the content type must still be image/jpeg. Testing exactly 500 and 501 would pin the edge more tightly. For now, one value inside the limit and one above it is enough to show that the cap works and that the normal path is unchanged.